GraphPoint values currently come from a parameterless constructor. This includes the defaults used when one- and two-dimensional graph point lists are built from the CLO values. Every GraphPoint should be created with explicit coordinates, so no point exists with an unspecified position and callers have to say where each point lies.

Right now, CreateOneDimensionalGraphPointList and CreateTwoDimensionalGraphPointList each start with a defaultPoint made by the parameterless GraphPoint constructor and then loop over _cloValues. I'm changing GraphPoint elsewhere so that it takes its coordinates in the constructor and, probably, no longer has a parameterless one. Both builders then stop compiling, so their default points need explicit values. I use GraphPoint(0, 0) in both. That probably matches what the implicit default gave before, since a parameterless constructor most likely left the coordinates at zero. I still need to check that in GraphPoint before relying on it.

I could keep a parameterless overload for convenience. That would defeat the point of making positions explicit, so I don't. Any other place that builds GraphPoint without arguments needs the same update, and I still need to search the project for them. A test should confirm that both builders produce the same points as before, especially wherever defaultPoint ends up in the result, so that it still reads as (0, 0).